When the player stores an open book in the backpack, its page stays open on screen. The HUD's use hint also does not follow what the player carries. A stored open book should close its page, and the hint should appear on pickup and go away on drop.

Today the player's backpack action calls Drop() and then, in the same step, calls OnPutIntoBackpack() and deactivates the item. The book decides whether its page is open in its own Update, based on whether it is carried. It gets deactivated before that Update runs, so it never notices it was dropped and the page stays up. My plan is to add the item to the backpack and drop it right away, then finish the storing in the player's Update on a later frame. At that point I go over backpack items that are still active and call OnPutIntoBackpack() and SetActive(false) on each. The book's own Update then gets one frame to close its page first.

For the hint, I make Carry and Drop virtual in the carrier base class. The player overrides them to call the HUD's RefreshUseText with the carried item's configuration, which means configuration has to be reachable from outside the class hierarchy. In the book test, I want to pin down that after "V" the page is inactive. I also want to check, after a longer wait, that a thrown book has come to rest with zero x velocity. The dog test should check that "C: Leash" appears when something is picked up and that the hint goes away after dropping.